The status line printed for non-menu scenes calls the helper that lists the visible ball UI elements twice: once to test for an empty result and again to print it. The line should build that text once and reuse it. It must keep showing "hidden" when no ball UI is visible.

In the branch that isn't the menu, the status print calls Shown(ballUI) once to see whether it returns an empty string. If the result isn't empty, it calls Shown(ballUI) a second time to get the text to print. Probably Shown walks the collection and joins the names of the active objects, so the second call repeats that work. If anything changes between the two calls, the check and the printed text could also disagree. I'm going to keep the result in a local string called ui and use it for both the empty check and the output. This differs from the menu branch, which works out its values inline as it prints.

The rest of the line stays as it is: music state, camera position, ball constraints and timeScale. The empty case still prints "hidden". I'm not rewriting the whole line into a formatted string, so the output stays byte-identical. A test should check the line twice: with every ball UI element inactive, where it should contain "ball UI: hidden", and with some active, where it should list them once.